When a player accepts a friend's match invitation, the pre-match screen also sends a fresh random opponent search once its entering animation finishes. That second search should not happen. Only a random match should start a search here, because an accepted invite's match already searches through its invitation.

Once the entering animation is done, the handler calls TransitionInFinished. It then switches preMatchFsm to OpponentChoosing if IsOpponentChoosingPossible() holds. In every other case it dispatches a SearchOpponentRequestCtrlEvent with a null opponent. That fallback covers more than a random match. When the pre-match state is entered for an accepted invitation, no friends can be picked, so the code drops into the else branch. It then fires an extra open search on top of the one the invitation probably already started, which could pair the player with a stranger or leave two searches racing.

I want to narrow the fallback to type == PreMatchOpponentType.Random, not add an invite-specific exclusion, so that only the case meant to search here does so. The comment needs rewording to match. Other opponent types that reach this branch will now do nothing here, and it is worth checking that each one starts its own search somewhere else. A test should accept an invite and check that exactly one search happens. A second test should check that a random match still searches right away.